The notification-icon code in the main app class carries clutter: a using alias that names a type from the file's own namespace, and casts that change nothing. It should read cleanly and build without redundant-code warnings, while the toolbar notification icon behaves as it does today.

Today the method that flags new notifications casts `mainPage.ToolbarItems.Last()` to `MenuItem` before setting `IconImageSource` to "IconNotifTopExist" or "IconNotifTop". `ToolbarItems` holds `ToolbarItem` objects, and `ToolbarItem` derives from `MenuItem`, which is probably where `IconImageSource` is declared. So the cast is an upcast and can go; the member resolves to the same property either way. The alias `using ColorAppli = ZendaRix.ColorAppli;` points at a type in `ZendaRix`, which this code already sits in, so the name probably resolves without it. I still need to confirm that no other imported namespace also has a `ColorAppli` that the alias was settling.

This is a pure cleanup, in line with similar tidying in the widget and page code, so behaviour must not move. The comment about `Last()` throwing when there are no toolbar items stays true after the edit. A check should confirm that the project builds, and that the icon still switches between the two images when the notification state changes.